The quote test data names fabric suppliers "华纺", which reads like a real company, while the accessory rows use the generic "辅料厂". Fabric rows should use a neutral placeholder in the same style, so fixtures name no real business and read consistently.

The test helper builds a sample quote with a long QRemark. It then loops `fabrics` times, adding a QuoteItem to QuoteXML.面料类 for each pass. Every fabric row gets the supplier "华纺". The accessory row uses "辅料厂" and the processing row has no supplier. So the fabric rows are the only ones carrying what looks like a specific company name. I'll switch that supplier to "面料厂" so it matches the "辅料厂" pattern. Name, Guige, Dosage, Price and Moeny stay as they are, and the pricing arithmetic is untouched.

The new string is one character longer than the old one. This data looks meant to exercise rendering, given the long remark and the variable fabric count, so any test that measures column widths, wrapping or page breaks could shift slightly. I still need to search for assertions that compare against "华纺" and update them. The tests should still pin down the same row counts and totals, with only the supplier text changed.